Saving an invoice that was opened for editing gives it a new number instead of keeping the one it already has. Saving a new invoice should still show the next number for its voucher type (sales, sales return, purchase, purchase return), and that number should be the one actually used for the saved invoice. Separately, on Mono, closing an invoice tab while focus is inside the page leaves the tab control's selection stale. Both problems appear in every inventory invoice form, and all the forms should be fixed the same way.

After the user confirms the save prompt, the handler sets TxtInvoiceNo.Text to GetAndSetInvoiceNo for the form's voucher type. It does this whether the form holds a new invoice or one that was opened, so an edited invoice is renumbered. The change also fires TxtInvoiceNo_TextChanged, which writes the number to the working rows before SaveInvoice. The "set" in GetAndSetInvoiceNo probably advances the stored counter at this point, before SaveInvoice runs.

I'll add an IsOpened check ahead of the voucher-type chain, with an empty branch, so an opened invoice keeps its number and its rows are left alone. For new invoices I'll call GetInvoiceNo, which only reads the next number. The intent is that SaveInvoice takes the number and advances the counter itself. I still need to check SaveInvoice to confirm it does that for each invoice type, and that it does not also do it for opened invoices. Otherwise new invoices would reuse numbers, or opened ones would skip a number.

The close path disposes Me.Parent inside a Try that swallows errors. On Mono, if focus is still inside the page being disposed, the tab selection goes stale. So I'll focus Me.Parent.Parent, presumably the tab control, just before the dispose. The Try is unchanged, so a control with no parent behaves as it did before. If the page had no grandparent, the new Focus call would throw before Dispose, so I should confirm these pages always sit in a tab control.

The same edits go into every sibling inventory form. Tests should cover four things:
- a saved new invoice of each voucher type gets the next number;
- the counter advances exactly once per saved new invoice;
- re-saving an opened invoice keeps its number and leaves the counter alone;
- on Mono, closing a tab leaves a valid tab selected.